When importing a CSV, the link field radio button marked as default shows as selected, but the import acts as if no link field was chosen until the user clicks one. The pre-selected default should count as the chosen link field right away, just as default duplicate fields already do.

In SetRadioGroupItemsForLinkFields I build a RadioButton for each entry in linkFieldsFromImportType and set IsChecked from duplicateField.Default in the initializer. Only after that do I attach LinkFieldRb_Checked. So a default option is checked before any handler is listening, Checked never fires for it, and linkField stays null. The user sees a selected option, but the import has no link field. The existing comment even notes this as a difference from duplicate fields, which set their field directly.

The simplest fix follows the duplicate-field pattern. I'll assign this.linkField = duplicateField.Description when Default is true, right where the button is created. I'd rather not attach the handler before setting IsChecked, because that changes how the initializer is built and would differ from the duplicate path. If several entries are marked Default, the last one wins. That probably matches what the radio group ends up showing, but it's worth checking. I'll also rewrite the comment.

A test should confirm that linkField equals the default entry's Description right after setup, before any click.